The web service client in `Web_Service_Api` is hard to read. Every method that calls the backend builds an `HttpWebRequest` in a local named `obj`. That name says nothing about what the variable is, and the same vague name repeats across more than a dozen methods: configuration update, version checks, record writing, white list and SN checks, device update, buried events, destroy, grayscale permissions and so on. I want these locals to have a clear, descriptive name so the code is easier to follow and review. The work is a readability cleanup only, and nothing about what the client sends or receives should change.

Each method in this class builds a web request the same way. It calls `WebRequest.Create`, casts the result to `HttpWebRequest`, and stores it in a local called `obj`. It then sets `ContentType` to "application/json", `Method` to GET or POST, and `Timeout` to 60000. GET calls also set `UseDefaultCredentials`. Finally it calls `GetResponse()`, and for POST calls it first writes the body through `GetRequestStream()`. The name `obj` reads like a generic object, not an HTTP request. When I move between `Interface_Record_write`, `Interface_IpdateDevice_Post` and the buried-event upload, I have to read the cast to remember what `obj` is.

I'll rename the local to `request` in every method that declares it. Within each method, every use has to follow: the property assignments, the `GetRequestStream()` call inside the `using` blocks, and the `GetResponse()` calls. That includes the one in `Interface_Record_write` that sits inside a nested `try` within the `StreamWriter` block. Some methods split the declaration over two lines, with the type and name on one line and the `WebRequest.Create(...)` call on the next. In those I only touch the first line and keep the URL expressions as they are, such as `Web_Interface_url + "version"` and `Web_Interface_url + "grayscalePermissions?receiverSn=" + sn`.

I'm not going to pull the repeated setup into a shared helper, even though the near-identical blocks invite it. A helper would change structure, and possibly error handling, across many methods that differ a little. Some set `UseDefaultCredentials` and some don't. Some read the response through a `using` and others call `httpWebResponse.Close()` by hand. The response decoding differs too: some pass `Encoding.UTF8` to the `StreamReader` and some don't. Folding all of that together is a separate, riskier job. A pure rename keeps behavior identical and keeps review trivial. The same spirit applies in a companion file, where a `JObject` local named `val` becomes `jObject`. I'm keeping names consistent with that, so response objects stay `jObject` and requests become `request`.

There are a few edge cases to watch. The name `request` must not collide with anything already in scope in these methods. I should check each method for a parameter or another local with that name. The buried-event method declares its request inside a loop body, so it is scoped per iteration and the rename is local there too. Because this is a partial class, a field or property called `request` declared in another part would be shadowed rather than flagged. That is worth a quick search, though it would not change behavior since each local is used only inside its own method. Strings such as the console messages, URLs and JSON keys stay untouched.

Nothing outside these methods should need changing. The variable is local everywhere, so no callers, signatures or serialized shapes are affected. Once I'm done, I'll search the file for any leftover `obj.` references to make sure I haven't missed a use. A missed one would simply fail to compile, which makes that search a reliable check.

For tests, the point is that behavior is unchanged. A test should stand up a local HTTP endpoint and call a GET method, such as the version check, plus a POST method, such as device update or destroy. It should assert that the method and the "application/json" content type arrive as before, that the POST body is the same serialized JSON, and that the parsed `code` and data fields are handled as before. If the existing tests pass and the project builds cleanly, that is strong evidence the rename is complete.